In the comm-type setup of ExternalDeviceManager, the local holding the selected reader driver's supported communication types is called just `flag`. That vague name makes the bit checks for COM and TCP/IP harder to read. It should name what it holds, with the dialog's behaviour left exactly as it is.

The method clears cbCommType and then reads m_commTypeSupported from the entry in _readerDriverInfoList picked by cbDeviceType.SelectedIndex. It stores the value in a local named `flag`. It then tests bit 0x1 to add "COM" and bit 0x4 to add "TCP/IP", setting bInetSelected in the second case. The logic is right, but `flag` says nothing about what the bits mean, so a reader has to trace back to the field to know it is a bitmask of supported transports. Renaming the local to commTypeSupported, after the field, is the least disruptive fix.

I could add named constants for 0x1 and 0x4. That would widen the change beyond a rename, so I keep the literals for now. I only need to update every use of `flag` inside this method, including any further bit tests later in it. No test should change, because COM and TCP/IP are still added under the same conditions.